The Access tri-state values (No, Yes, Inherit) and the DRABETRO support account log-on name are exposed publicly from this business data class, although they are internal details. Other code can depend on them. They should be hidden from outside callers.

Today the nested Access class declares No, Yes and Inherit as public const bytes, and the outer class declares DRABETROAdmin as a public const string. That last constant feeds the private DRABETROAdminNames array, which also lists "sdsadmin" and "drabetro admin". They are public constants, so any other assembly can read them, and their values are compiled straight into that code. Dropping the modifier gives them C#'s default private accessibility, so only the declaring class can use them. I prefer that to internal or to moving the values elsewhere, because it is the smallest change that keeps these details inside the class.

The risk is callers. For Access, private means code in the outer class loses access too, not just code in other types. So I still need to search the whole solution, including the outer class itself, for uses of Access.No, Access.Yes, Access.Inherit and DRABETROAdmin. Any such use outside the declaring class will stop compiling and has to go through a member that stays public instead. The Access(byte readOnly, byte hidden) constructor stays public, but callers can no longer name the values they pass to it. A full build is the main check. A test should confirm that admin-name matching through DRABETROAdminNames behaves as it did before.